Two things in the Vault client misbehave. Fetching tags only ever returns the first page: the client never advances to the reply's output cursor, so with more data available the remaining pages are silently dropped. And the in-memory cache wrapper handles async calls badly: a failed call can end up cached so later calls keep failing, and a cached async result does not come back in the same form as the live call. Tags should be gathered across all pages. A cached async call should cache only a successful result and then return what the live call returned.

In GetTagsAsync the loop builds each request from a local cursor that starts empty and is never updated. The stop condition checks MoreDataAvailable together with that same empty cursor, so the loop always ends after one round trip. Even if it ran again, only the last response's Records are returned. The cure is to take the cursor from MethodResult.OutputCursor after each reply and add every page's records to one list. The list is returned at the end. I keep the empty-cursor guard so that a server claiming more data but giving no cursor cannot loop forever.

In ExecuteWithMemCache the Task branch is chosen by checking that the runtime type is a generic whose definition is Task<>. An async method's task is of a type derived from Task<T>, so that test probably fails, and the else branch caches the task at once, faulted or not. Had the Task branch run, it would have cached the bare Result, and a later cache hit cast to TResult (a Task) would not match. I switch to typeof(Task).IsAssignableFrom and cache the completed task itself. The continuation is restricted to OnlyOnRanToCompletion, so a faulted or cancelled task caches nothing. The stale comments explaining the old behaviour go too. Concurrent callers before completion still run the call again; that is stated and left as it is.

For the tags test, a local TestHttpServer picks the page from the cursor echoed in the request body and sets MoreDataAvailable true for the first two pages. The test then asserts the GUIDs T1, T2, T3 in order. For the cache test, the server answers GetALU_VaultRecord normally and counts folder calls, failing the first one. I expect an ApplicationException, then a success. Because the cache write happens in a continuation, I spin until GetFromMemCache with the expression's string has an entry; that the key is the expression string is probably right but worth confirming. A third call must return the same object as the second, with exactly two folder calls made. I also extend the existing failing-script test: it disposes the received object and asserts that its CommandsXmlFilePath still exists. I still need to confirm what that relies on in the other changes.

Nearby, GetContentTypeByGuidAsync drops the caller's options, and it should pass them on. The async script URL property rewrites the stored _serviceUrl without its query. It should be built the way GetExecuteScriptUrl builds its URL, leaving the stored value alone. The test file needs System.Linq.Expressions and System.Threading.